The 96 DPI baseline shows up as a bare literal 96.0 in several places: desktop size scaling, bitmap rendering and resolution checks. Percentage scaling is likewise hard-coded as 100. Each value should be defined once and used by name, so the places stay in step and read clearly.

In this file, the code near the desktop-entry logic opens a Graphics object from the zero HWND. It converts primaryScreenWidth and primaryScreenHeight from WPF units to device pixels by multiplying by DpiX or DpiY and dividing by 96.0. The result is then checked against 100.0 on each side. The 96.0 is the same WPF device-independent baseline that other files pass to RenderTargetBitmap and compare document.Resolution against. So I'm naming that value once on AppConstants as NinetySixDpi and using it for both divisions here. In the same pass I'm replacing the scattered 100 and 100.0 literals in the JPEG quality code with MaxPercentage.

The 100.0 size threshold in this file is a different concept, a minimum desktop size, so I'm leaving it alone. The constant's type probably needs a look. Here it is only a divisor, and DpiX/DpiY are floats, so the division stays floating-point. Elsewhere it is compared against document.Resolution and passed as DPI to RenderTargetBitmap, so a double is probably the natural fit. Behaviour shouldn't change at all, and existing rendering or export tests, if any, should still pass unchanged.